The launcher hashes bytes in two places: one for a file on disk, one for an in-memory byte array. Each builds the MD5 hex string its own way. Both paths should produce the same lowercase hex form from one shared routine, so file and in-memory hashes can't drift apart.

Today the file-hash method reads the file with File.ReadAllBytes, runs MD5CryptoServiceProvider over it, and appends each byte as "x2" into a StringBuilder. MD5Bytes does the same hashing but formats with BitConverter.ToString, strips the dashes with Replace, and lowercases the result. The two should yield the same lowercase hex string, but the hashing and formatting are written twice. Any later change to one risks diverging from the other, which matters when comparing a local file hash with one computed from downloaded bytes.

I'll move the StringBuilder loop into MD5Bytes and have the file method simply return MD5Bytes of the file's bytes inside its existing try. That keeps the "x2" per-byte formatting rather than the BitConverter-then-Replace route. It also means the exception handling around the file read still covers hashing. A test should check that hashing a file and hashing its bytes directly give identical 32-character lowercase hex, including for an empty file.